NPC head labels cannot show hit points yet, because a unit does not keep the 64-bit attribute values the server sends, such as hp and max hp. When an NPC's hp changes, its label should briefly show "hp/max hp".

Today Locatable holds its object type and raises onAttrDataChanged when attribute data changes. It has no place to store 64-bit attribute values by id. The new NPC head label needs to read CHARPROP_HP and CHARPROP_MHP, which are offsets from OBJECT_VALUE64_START, so the unit must hold those values. I'll add a dictionary keyed by attribute id. A fixed array sized to the value range would pin down the layout, but the sparse dictionary is simpler. A getter will return 0 for any id the server hasn't sent, so an hp line shown before any value arrives reads "0/0" rather than throwing.

The packet handling that fills the dictionary and fires the change still needs to be wired up. I'll keep the key type as int, which means callers cast the uint enum. A test should check that GetI64Value returns 0 before any value arrives and the stored value after, and that the hp label text shows "hp/max hp".